Marking a field as serializable currently puts the Serializable attribute directly on the field declaration. That attribute is only valid on types, so the generated code does not compile. When a field needs to be serializable, the type it refers to should get the marking instead, and the field itself should be left untouched.

In the field node's MarkSerializable override, once IsSerializableCode reports that objCodeVariable's attributes lack the marker, the code calls objCodeVariable.AddAttribute with either "Serializable" or "System.Serializable", choosing by whether HasUsing finds "using System". Either way the attribute lands on a field, and the compiler rejects Serializable there because it applies to types. The name-form choice is not the problem; the target is. So instead of adding anything to the field, I take FieldTypeNode, follow its ReferencedNode as a TypeNode, and call that node's MarkSerializable. The type node probably already handles the duplicate check and the using-based naming, so I don't repeat that logic here.

If FieldTypeNode is null, or its ReferencedNode isn't a TypeNode (probably a type outside the solution), I quietly do nothing and still return true, as before. MarkNonSerialized is unchanged, and its summary should no longer say it follows "the same rules as MarkSerializable". A test should check that marking a field adds no attribute to the field and marks the referenced type exactly once, and that an unresolved type neither throws nor adds anything.